In ButtonMenu, the local variable that holds the "MenuTabs" UIPanel is called `menuButton`. That name suggests a button rather than the tab panel, which sits badly next to the real button `menubtn`. Rename it so the code says what it holds and the open/close menu logic is easier to follow. Behaviour must stay exactly the same.

The handler gets the UIPanelManager from "Menu_UIPanelManager" and the UIPanel from the "MenuTabs" object. It stores that panel in a local called `menuButton`. It uses the panel in three places: it dismisses it when `menubtn.StateName` is "Closed", it walks its child transforms to find the UIPanelTab components and pick out "MenuTab_Upgrade", and it calls BringIn on it when the menu opens. The name `menuButton` is misleading because it looks almost like `menubtn`, the actual toggle button. A reader could easily mix them up. I'll rename the local to `menuTabs` so it matches the GameObject it comes from. This is the same kind of clarity cleanup as renaming `nextlevel` to `restartlevel` and the `gameObject` local to `tile` in the other scripts.

The variable is local to this method, so no other file or inspector field depends on it. Every use has to be changed together, and I need to check that no stray reference to `menuButton` is left later in the method, or it won't compile. A test has nothing new to check beyond behaviour staying the same: the menu still opens, closes and highlights the upgrade tab as before. A successful compile plus a quick manual open/close check is enough.